When a document has two lines for the same article and prices come from calculation, adding that article a second time to the price list generator fails, because the calculation is already registered for that article. Documents with repeated articles should price correctly, using the calculated price, instead of throwing.

In the price manager, loading an article that has a calculation id stores it with `Calculations.Add(towarId, calculationId.Value)`. If `Calculations` is a dictionary keyed by article id, which `Add` with a key and value suggests, a second add for the same article probably throws a duplicate-key exception. That happens on documents with two lines of one article, which is a normal case. The fix I want is an indexer assignment, `Calculations[towarId] = calculationId.Value`, so a repeated add overwrites the same entry. Checking `ContainsKey` and skipping would also work, but when the same calculation id is passed both ways give the same result, and overwriting is shorter.

The test should call `AddArticle(100, 55)` twice with `IsPricesByCalculationOptionUsed` on and `CalculatedPrice` 70. It should then assert that `GetFinalPrice(100)` returns a net price after discount of 70, which shows the call does not throw and that the calculated price is still applied. Other collections filled in `AddArticle` may have the same duplicate-key problem and still need a look.